When a track is finished, analytics records the progression as a "Start" event even though the message says "Track Completed!", so completions are miscounted. Also, during a rewarded ("SUPERB!") drift the drift text stays white. Completion should be reported as complete, and the drift text should turn green.

In `CarControllingScript`, the track-completion coroutine waits one second and then calls `NewProgressionEvent` with `GAProgressionStatus.Start` and the track name plus " Track Completed!". That labels a finish as a start. I'll switch the status to `Complete` and keep the message text, so the Classic track test should see "analytics: Complete Classic Track Completed!" in `Printed`. The interstitial and the car constraint assertions that follow should stay as they are.

For the drift, the race test skids, waits 5, and expects "SUPERB!" in `rewardedText`, but it expects `driftText` to still be `Color.white`. The text-colouring code, which still needs a look, should set green at that point. The test will pin the exact value `new Color(0, 255, 0, 255)`, so the game code probably has to use that same value rather than `Color.green`. Entering the `wallSensor` boundary must still turn the text red, and that assertion stays unchanged.